The user/team analytics page needs to tell whether a device timeline is the server's own tag timeline, and to name the server's device "Server". Reports now work with flattened device and timeline records, not full Timeline objects, and today that check can only be made on a Timeline. The user/team list should come out right for admins, team readers and ordinary users.

Right now IsServerTagTimeline takes a whole Timeline. It compares the schema type name against ChangeLogSchemas.Tag and the environment id against either the passed serverEnvironmentId or the current system environment from the app settings snapshot. The reporting queries now return CommonReportTimeline records, which carry EnvironmentId, SchemaName, Owner and IsPrivate rather than a full Timeline, so the controller cannot call the check without rebuilding a Timeline. I'll add an overload that takes the environment id, the schema name and a server environment id that the caller must supply. The existing method then just delegates to it, so there is one definition of a server tag timeline. Callers resolve the server environment once per request, which avoids taking a snapshot per timeline in a loop.

The controller also needs to switch to GetCurrentSystemEnvironment so its server id matches the one used here. A test should check the user/team list for each kind of user: the team reader sees themselves, wanda and the team; wanda sees only herself; admin sees everyone.